The portal's entity pickers need more than the folder service offers. Today it can only list folders and fetch a folder's entities. Pickers need folder and entity browsing restricted by entity type and tag filters, entity search under a chosen root folder, a favourites list, a folder name search, and per-folder entity summaries, all callable over the service.

The folder service contract currently ends at GetSubFolders, GetMyRootFolders and GetSystemFolderID, so remote callers have no way to reach filtered browsing. I am adding operations to the interface: type and filter variants of root folders, subfolders, entity lists and entity search, plus FilterEntity, GetMyFavoriteEntities, a folder Search by QueryMatchType, and GetFolderEntitySummaries. Every one carries AbstractUserContext first, like the existing members. The filters are plain string arrays and FolderService treats them as tags, where an entity passes only if it has every tag. I expose FilterEntity on the contract too, because the new recent-picked service calls it. Putting tag filtering behind one method gives a single definition of what passing the filters means.

The client proxy needs matching pass-through methods, and FolderService needs implementations. FolderEntitySummary and FavoriteReturn still need checking as data contracts. Tests should pin down the edge cases. A null filters array passes everything. Null or empty types means any type. FilterEntity with several tags requires all of them. Folders returned from these calls report HasSubFolders correctly.